The popup manager still routes the Rate and Share buttons and the leaderboard's Facebook setup and user info through the old Loginfacebook.facebookcurrent object. The Facebook logic is meant to live in one place. These paths need to go through the current Facebook manager so rating, inviting and the leaderboard's avatar and name keep working.

Right now PopupManager calls Loginfacebook.facebookcurrent in four places. The Rate button calls OpenURLRate, and the Share button calls Onclick_Invite. The leaderboard path calls setInit whenever the code is not "nextlevel". The Showleader coroutine calls GetUserInfo after hideALltab. FacebookManager already exists with an instance and handles login and scores, so it is the natural owner. It lacks what these callers need, though. SetInit is private, and there is no GetUserInfo, OpenURLRate or Onclick_Invite. So alongside this file I make SetInit public and add those three methods, plus a rateURL field that the rate link reads from. I keep the call sites the same rather than wrapping the old object, which would keep two Facebook owners alive.

The "nextlevel" check and the order in Showleader stay as they are. GetUserInfo only fills Avata and UserName when FB.IsLoggedIn is true, so a logged-out player just keeps the defaults. Remaining Loginfacebook references elsewhere probably need a check. A test should click Rate and Share and open the leaderboard with a code other than "nextlevel", then confirm FacebookManager.instance receives each call.